When a player starts an AI challenge, the page they started it from stays on top of the run. That is either the AI challenge list or the ranking board. The run should begin with no menu page covering it, so that only the run's HUD is visible during play.

In Helper, after the AI runner is set up with AIPlayerController.Instance.Init, the code turns on ButtonM.Instance.mainset and calls OnStartGame. Nothing closes the UI page the challenge was launched from, so the list or the ranking board is still drawn over the run. I want to hide every page in UIMgr.Instance.CurrentSceneList right before the HUD goes on, casting each entry to UIMgr.UIType for HideUI. The comment I'm writing assumes HideUI only hides and keeps the page in the cache, which I should confirm. HideUI may remove entries from that list while I loop over it, so I iterate over a ToArray copy to avoid changing the collection mid-loop.

I hide whatever is open instead of naming the AIChallenge or Ranking page. That way every entry point is covered. The tests should check that after a row's challenge button starts the run, "UI Root/AIChallenge(Clone)" is not shown. They should also check that the ranking path leaves no "UI Root/Ranking(Clone)" object findable.